Several drawing and layout checks branch on a platform flag whose name says nothing about which platform it means. One of them is the tab-strip height trim that depends on screen scale. These checks should plainly ask whether the client is running on macOS (or Windows), with the same behaviour as today. That keeps the platform-specific tweaks readable and consistent across the UI code.

Today the height adjustment tests an unclearly named member under `global::WelreLio._xxxx__x__xxx_xx_xx_x_x_`. The comment only calls it "the flag". When it is set, the parent window is visible and its `Screen` is non-null, `heightAdjust` becomes -1.5 at a `ScaleFactor` of exactly 1.0 and -1 otherwise. In every other case it takes the else branch. The related tab, toolbar, line-width and slider code says it is a platform check, and reading it as "is macOS" fits. I point the condition at `WelreLio.Common.ClientInfo.IsMacOS` instead of inventing a local alias, so every call site reads the same shared answer. Where a second flag is used, those sites move to `ClientInfo.IsWindows`.

The key constraint is that behaviour must not change. The new property has to be true exactly where the old flag was. The `&&` order must stay so that `Screen` is only read when the window is visible. The other files need the same replacement, and each qualified name there still needs a look to confirm it resolves. A test should pin down `heightAdjust` on macOS at scale 1.0 and 2.0, with a hidden window, and with a null screen.